If a player taps "Get Coins" while no rewarded video is ready, the button stays dead for the rest of the session. A later tap, even once an ad is available, does nothing. The button should recover, so that once an ad is ready a tap shows it and grants the coins.

In MenuLevels, the GetCoins_Btn handler sets BannerProgressBool to true before it calls ShowRewardedAd. It only does this when the flag is false, so the flag blocks a second request. ShowRewardedAd clears the flag only inside the branch where an ad is ready and Show is called. When no ad is ready, the flag stays true and every later tap is ignored. I will move the reset out of that branch so it runs after the ready check either way. The flag then only guards re-entry until ShowRewardedAd returns. A separate "waiting" state with a retry would be more machinery than this guard needs. The doc comment and the comment in the tap handler both need updating to match.

The existing test SecondRequestIsRefusedWhileOneWaits encodes the old stuck behaviour. I will rewrite it. With the ad not ready, a tap shows no "[ads] video" log and sets no COIN key. Then, with the ad ready, a second tap logs "[ads] video rewardedVideo shown" exactly once and sets COIN to 1000.